The wrapup menu checks whether the continue button and the match countdown are hidden, and it does so with control-state names that no longer line up with how ControlStateController reports a hidden control. Both widgets should reliably come back on screen whenever they are hidden or being dismissed. Today that check can miss, so a player may be left without a continue button or a countdown.

In WrapupV2Menu, two places call BringIn on a control if its State is NoControl or Dismiss. One is when the match-begin counter resets and the continue button comes back. The other is in the countdown-visibility toggle for matchCountDown. The states in ControlStateController.ControlState are being brought together so that a hidden control is reported as Inactive. Other places that used Idle, Dismissed or DismissImmediate for that meaning move to Inactive too, or to a Dismissed() helper. NoControl is one of the names that no longer fits, so I'll compare against Inactive and keep the Dismiss case. That way a control that is mid-dismissal can still be brought back in.

I'm not adding a helper such as Dismissed() here. That check is about "already gone", but this one needs "gone or leaving". The rest of the wrapup file and any other users of NoControl still need a look. A test should confirm that BringIn runs for both Inactive and Dismiss, and does not run for a control that is already visible.